When the PDF archive worker exits with a non-zero code, the service throws a bare error message, and any failure code the worker reports is lost. Renewal should be able to tell an unavailable TSA or status service apart from other failures, so that it can retry those.

Today, in `ReportPdfArchive`, a non-zero exit code from the worker process optionally logs a validator failure. It then throws `InvalidDataException(error)`. The worker reports which failure it hit on stderr in the form `archiveError=<CODE>: ...`. That text sits in `diagnostic`, but the thrown exception carries only the message. Callers such as renewal would have to parse the message text to decide whether a retry makes sense. I keep the exception type the same so existing catch sites go on working, and I add the code to `Exception.Data["archiveError"]`. That is cheaper than adding a new exception type and every catch site that would need.

I match `archiveError=([A-Z_]+)` against `diagnostic` and take the first match only. If nothing matches, `Data` stays empty, and callers must treat that as "unknown, don't retry". The renewal path still needs a look: it has to read this key and map the unavailable-service codes to a retry. A test should make the worker fail with a known code and check that `Data["archiveError"]` holds it. A second test should check that a failure without the marker leaves the key absent.